The host-driven test suite has tests that repeat what other tests already check, such as walking the menu's story and guide buttons. Each host run costs real waiting time. Drop the redundant tests so every behaviour is still checked, but only once.

StoryAndGuideButtonsLeadToTheirScreens starts a host past the guide. It clicks story_btn and shows window_story_start to check that btn_start is listed. It then starts the story and asserts "enter stage : story_stage". Finally it clicks btn_guide and asserts "enter stage : guide_stage". That is two host runs with waits, for entry points that the story and guide flows probably already reach. Before I delete it, I still need to confirm that some remaining test enters story_stage and guide_stage from the menu. If one doesn't, I'll fold that single assertion into it rather than keep this test.

The same cleanup applies in other places. The duel test in the challenge tests goes away, but its one unique check is the saved unlockDifficulId of 1. That check moves into the surviving duel test, which means making ChallengeTests.Saved internal. Usings left unused in the edited files get dropped. Afterwards the suite has to build and pass, and story, guide and duel-unlock behaviour must each still be asserted somewhere.